The module-match Delete command currently deletes every selected node, including rows whose ParentId is -1. Those rows must never be deleted. Selecting them together with other nodes should leave them in place while the rest of the selection is deleted as usual.

DeleteCommand copies _moduleMatchViewModel.SelectedNodes into a local list first, so the loops are unaffected if deletions change the selection. It then goes through that list in order: plain modules, then submasters, then locations. Nothing in this path checks ParentId, so a selected row with ParentId -1 gets deleted along with everything else. The simplest fix is to leave those rows out when the copy is built, so that none of the later loops ever sees them. Filtering once there is better than putting a guard inside each loop. I keep null entries in the copy so that whatever the loops already do with nulls stays the same. The class summary should also say that these rows are excluded.

A test should select a mix that includes a ParentId -1 row and check that this row survives while the other selected modules, submasters and locations are still deleted in the same order. It is also worth checking that a selection made only of ParentId -1 rows deletes nothing. I still need to check whether CanExecute or the code that runs before the copy depends on those rows, and that System.Linq is imported so Where is available.